Updating the compendium crashes when the avatar CSV has a texture value shorter than the "-d.tga" suffix, such as an empty cell or a bare "x.tga". It also crashes when an avatar manifest entry name is a single character. Such rows should be skipped so the rest of the data still indexes.

The avatar CSV loop skips a row only when `row.Length <= 1`. It then calls `Substring(0, avatarItem.Length - textToSnip)` to strip the 6-character "-d.tga" suffix. The comment already admits that a shorter name throws. So a row like "m3," (empty texture) or "m4,x.tga" gives a negative length and an exception. The manifest path has the same problem: `itemName.Substring(itemName.Length - 2)` throws for a one-character name like "a". I'll fix both where they fail. For the CSV, the existing skip condition also rejects rows whose texture is shorter than `textToSnip`, and the comment changes to match. For the manifest, a name shorter than 2 is used as its own suffix, so it can't match a component marker.

Tests should feed "m3," and "m4,x.tga" between valid rows and assert that only "shirt_1" and "hat_2" come out. They should also add "a" to the odd-names manifest case and expect just "hat_1-2". That "a" ends up excluded probably depends on later name checks, and the test pins this down.